Several names in the collage editor's main window and its background-work helpers describe something other than what they hold or do. A flag called "collage generated" really records whether the missing-pictures dialog has been shown. A method called "load pictures" stores a custom paper size. The export job's "Dpi" value is passed to the encoders as quality, and a guard named after auto-save actually blocks handlers while controls are being filled in. This keeps misleading maintainers. Please rename these so each name matches its job, and fix the comments that describe them. Behaviour must stay exactly as it is.

Right now the file-loading path sets a shape image, calls the document's mask update, and then calls `Host.RefreshTopCanvas()`, which refreshes the shape preview. If pictures are missing, it builds a `PicturesNotFoundWindow` and shows it modally only when `Host.IsLoaded && !Host.collageGenerated`, then sets `collageGenerated` to true. The comment says this happens "before a collage has been generated", but the flag only ever marks that this dialog has been shown. The following comment and the flag's real use point to `Window_Loaded` showing the dialog in the other case. That part is probably right, but I still need to check it. After that, `Host.LoadPictures(paperSize)` is called with a custom `PaperSize`, and what it does is save that size. The background handler `OnAnalysisDoWork` runs `document.Generate(worker)` and hands the dictionary back through `e.Result`, so it does no analysis. The export job's `Dpi` field goes straight into `EncodeJpegInFragments` and `BuildEncoder` in the slot where those methods expect quality.

None of this is a behaviour bug. The cost is that a reader who trusts the names will make wrong edits. Examples are treating `collageGenerated` as real generation state, or passing an actual DPI into the quality slot. So I'll rename everything to match its use. `RefreshTopCanvas` becomes `RefreshShapePreview`, `collageGenerated` becomes `picturesNotFoundShown`, `LoadPictures` becomes `SaveCustomPaperSize`, and `OnAnalysisDoWork` becomes `OnGenerateDoWork`. The export field `Dpi` becomes `Quality`. I'll also rewrite the comment so it says the dialog is shown only once and only while the window is loaded.

I'm choosing pure renames over changing the logic, for example over folding the dialog-shown flag into something else. I can't prove any other approach keeps the order of `Window_Loaded` and this handler the same. Renaming keeps every condition and call sequence as it is. The size check, which requires width and height between 64 and 24000 and resolution between 36 and 600, stays untouched. So does the fragmented-JPEG threshold of more than 104857600 pixels.

The renames have to reach the other files in the same step. The main window's field declarations change, along with the paper-size dialog that calls `LoadPictures` and `ApplyCollageLayout`. Every handler guarded by `autoSaveEnabled` changes to `isUpdatingControls`. The misnamed fields also change: `exportQuality` becomes `zoomFactor`, `cellPairs` becomes `paperSizes`, and `RenderedBitmap` becomes `ThresholdSourceBitmap`. I also need to find whoever sets `Dpi` on the export job, probably the export dialog code, and whoever wires `OnAnalysisDoWork` to a `BackgroundWorker`. Those should turn up as build errors, unless they are referenced by string or through XAML.

For testing, the main thing is that behaviour stays the same. Loading a document with missing pictures should show the dialog exactly once, whether the window is loaded yet or not. A valid custom size should still be saved and applied. Exporting a JPEG above the pixel threshold should pass the same quality value through the fragment path as through the single-piece encoder path. Shape-image loading should still refresh the preview.